When a call times out after the server has gone idle, the bridge reconnects and then silently resends AS_ApplyUpdates deltas and EjecutarSQL statements. The first attempt may already have been applied on the server, so data can be written twice. A timed-out update or statement should be reported to the caller and not resent, while the next call still works. A login that fails during reconnect should also not be treated as success.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. That is only harmless for reads. The server may have applied the delta or run the statement before the timeout, so the repeat can duplicate work. The relogin path is weak too. When the login hits a CommunicationException or TimeoutException, it returns 0 with p_data_out set to 0 and the message in p_txtError. InicializaServer takes 0 as success and goes on. Each reconnect also creates a new channel without closing the previous one.

I keep the reconnect, so the next call has a fresh session, but for the two write paths I throw a COMException in place of the resend. It carries the same message format these methods use for other errors: the exception type's FullName plus Message for ApplyUpdates, and FullName, two spaces, then Message for EjecutarSQL. AS_GetRecords is a read, so it keeps retrying transparently. A login communication failure or timeout now returns 1, as a refused login does, so InicializaServer throws it. The old channel is aborted before a new one replaces it. The test is renamed. It should pin down the exact exception text for each write path after an idle period. It should also check that the call right after succeeds, returning DBNull for ApplyUpdates and 0 for EjecutarSQL. The existing check that AS_GetProviderNames reports the timeout stays as it is.